The list of words to find in the word search is laid out wrongly in two cases. With more than two lines of words, only the second line is lined up under the first; words on later lines keep whatever x and y they had, so they are not in their columns. And when a line holds a single word, that word is pushed off the screen. Every line should line up in columns, and a lone word should stay visible.

The layout code works out a gap between words as the free width divided by wordsInCurrentLine - 1. When the line holds one word that divisor is zero, so wordInterval becomes infinite or NaN, and startX and every x derived from it go with it. The word ends up nowhere near the screen. I guard the division and use a gap of 0 when there is only one word. That is cleaner than special-casing the placement, because startX then centres the lone word by its own width. In the loop over the first line, each word places only the word directly below it, at i2 + wordsInCurrentLine. It also takes that word's y from meshWordsToSearch[wordsInCurrentLine], which is the first slot of the second line. So any third or later line is never placed.

I turn the single placement into a loop that steps down the column by wordsInCurrentLine. Each word copies the x of the first-line word above it and takes its y from index - i2, the first word of its own line. The rule that centres the word in the very last slot of a full grid under the word above it stays as it is. A test should check that a word on the third line shares its column's x with the first line and the y of its line-mates. It should also check that a single word lands inside the screen width.